The loop that writes estimate prices into the "PreisTable" element names its loop variable `item2`. The numeric suffix suggests there is another `item` nearby when there is none, which makes the code harder to read. Rename it to a plain, clear name and leave the output unchanged.

This loop walks over `preistabelleEst.PreisDictionary`. It keeps only entries that are not empty and that have a non-empty `Index`, and it hands each one to `preisSaver.WriteSchaetzpreis`. The comment explains why: the loader needs an index to assign a price. The problem is only the variable name `item2`. It is unclear why it carries the suffix, and it suggests a first `item` that a reader then goes looking for. I will rename it to `item` in both places it appears. The filter, the element name and the write call stay exactly as they are.

The only risk is a name clash. An `item` could already exist in an enclosing scope of this method, and C# would then reject the shadowing at compile time. I still need to check that the rest of the method does not declare `item` in the same or an outer scope. Nothing is written differently, so existing save tests should still produce identical XML. No new test is needed beyond a clean build.